The networking code is full of casts that do nothing: values cast to the type they already have, byte literals cast to Byte, and a list cast with "as" to an interface it already implements. They add noise and suggest conversions that never happen. I want them removed with no change in behaviour or in the wire format.

In the server event handler, RemoteInputConfigLoaded and InputSourceChanged are raised with (int) e.Data, and scriptId is set from (int)e.Data before e.Data itself is compared against ushort.MaxValue. Dropping the cast should only compile if e.Data is already an int, so each cast is probably an identity conversion; I'll confirm the declared type of e.Data. If it is an int, the nearby comments about unboxing, a throw for other boxed types, and comparing "before the cast" don't match the code, and they need a look. The file-listing helper builds list and returns list as IReadOnlyList<string>. If list is a List<string> and the method returns IReadOnlyList<string>, the implicit conversion is enough and "as" can never yield null here.

I'm removing the casts rather than rewriting around them, because the goal is a pure cleanup. The same goes for the packet parser: the flag masks lose their (Byte) casts, since byte & int already promotes to int, and the (Int16) casts around getShort go, which assumes getShort returns Int16. A test should pin down unchanged behaviour. A script id payload of 65535 must still map to -1, other ids must pass through unchanged, and decoded flag bits must match their current values.